When I add missing attribute columns to a collection item, a column is skipped if any other item in the attribute table already has it. As a result, later items never get their own attribute rows. Each item should get a row for every attribute column it lacks.

Right now the loop over itemAttributeColumns calls DataTableRules.FindRowByField on the whole item attribute table, matching only on ColColumnID. If any item already has a row for that column ID, the check returns non-null and no new CollItemAttrTableRow is created for itemRow. So only the first item that gets a given column ends up with the attribute. The fix is to scope the lookup to this item. FindRowByField matches a single field, so it can't express "same item and same column". I'll iterate table.Rows myself and compare both ValItemID against itemRow.ValItemIDMain and ValColumnID against columnRow.ValColumnID, using Field.ToString on both sides so the comparison works the same way the old one did.

Two edge cases matter. Rows in the Deleted state must be skipped, because reading their values throws, and a deleted row shouldn't count as present anyway. Any row that doesn't cast to CollItemAttrTableRow is also ignored. A test should cover two items sharing a column: each one should end up with exactly one row for that column. It should also check that running the operation twice adds no duplicates for the same item, and that a deleted row for the item gets a new row added in its place.